There is no end-to-end check yet for managing children from the navigation menu. A user can add a child, edit their name, birth date and colour, pick which child is active, and delete one. Nothing verifies that these steps work together in the running app. Nothing checks the ages shown in the list either, or that the Sleeps tab and the theme colour follow the child picked there. I want host-level coverage of this flow, so that regressions in the children screens, or in how selection spreads to other tabs, are caught before release.

The `AccountTests` class already drives the app through `HostSession`. It taps labels, types into fields, waits for page types with `WaitFor<TPage>`, and asserts against `Session.Screen()` text and `Session.Errors`. It has helpers such as `StartPaidWithChild`, which probably leaves the session logged in, on a paid plan, with one child named Аня. What it lacks is any scenario that enters the children area. I plan one test that walks the whole life of a child record rather than several small ones. Selection and deletion only mean something once a second child exists, and building that state again in each test would repeat the same long tap sequence.

The flow goes like this. I open "Навигация", then "Дети", and wait for `ChildrenListPage`. I tap the "[ic_plus]" toolbar item and wait for `ChildEditorPage`. There I fill "Имя" and "Дата рождения", save, and check the list row text, including the formatted age. The age strings are exact values, such as "1 Год, 9 Месяцев, 17 Дней" for a birth date of 2025-03-01. So the test relies on the host running with a fixed current date. That probably holds for the other age-dependent assertions in this class, but I still need to confirm it. Otherwise the test would drift day by day.

For editing, I change both the name and the birth date. I assert that the new age shows and that the old name is gone from the screen. I also change the colour through the "Цвет" → "Цвета" → "Цвета #9" picker. That likely needs two "Сохранить" taps, one to close the colour dialog and one for the editor, and I should confirm this against the actual dialogs. I read `ChildrenRepository.Cache.ColorLight` before the colour change. The selected child is still Аня at that point, so the cached colour should not change until Борис is selected. The real assertion on the colour comes after selecting Борис, which checks that selection reloads the theme colour. This needs usings for the `ChildEditor` and `Children.List` page namespaces and the children repository namespace.

Selection needs checking in both directions. I select Аня and check for the "[x]" marker in her row. I then switch to "Сны" and confirm the sleep list label shows her age, "6мес. 17д.". After that I go back, select Борис, and confirm the label becomes "1г. 10мес. 17д.". This proves other tabs follow the child picked on the children page, not just the first one.

The delete step removes Аня, who was selected earlier and is the child the session started with. That is the harder edge case, because it covers removing a child that was once active and leaving exactly one child behind. After it, Аня must be gone and Борис must remain. Finally `Session.Errors` must stay empty, so that an exception swallowed anywhere along the way still fails the test.